The report printing code uses the same feet-to-length-unit factor (12 for "us" units, 100 for every other unit setting) under a different name in each report service. In this one it is called multi_kip, which suggests a kip conversion rather than a length conversion. Anyone reading the moment ratio lines or the interaction image cannot easily tell that this is the same divisor the other reports use. Please give the factor one clear, shared name across the reports. Every printed number must stay exactly as it is today in both LRFD and ASD.

Right now the print routine sets a local double, multi_kip, to 12 when _webOpeningsModel.UnitsVariables.Units is "us" and to 100 otherwise. It then divides _beamVariables.Mm by it in six places. Four are in the two printed ratio lines: "Mu / (ϕ * Mm)" for LRFD and "Mu / (Mm / Ω)" for ASD, where the divided Mm appears both in the shown divisor and inside the computed result. The other two are the moment terms of the cubic interaction expression rendered into the image for each design method. The comment above the declaration already says the divisor has to match between the ratio lines and the image.

The problem is the name. "multi_kip" reads like a force multiplier, but the value converts a moment given per foot (or per metre) into the length unit that Mm is in. The other report services hold the same 12/100 switch under names like lengthUnit and Units_Factor. Those are being unified to inchesPerFt, so this file should use that name too, and a reader can then see that one shared convention governs all the reports. The name is literally true only for "us". The existing comments already describe the 100 case as the metric analogue, and I'll keep that explanation rather than invent a second name for it.

I'm keeping this to a rename and not pulling the factor into a shared helper or a property on the units model. A helper would be tidier, but it touches the model and every report at once, and it changes where the "us" test lives. That is a larger refactor than the naming problem needs. A local variable with the same name in each service fixes the readability issue and leaves the control flow untouched.

The risk is in missing an occurrence or disturbing an expression while editing. I have to replace every use: the LRFD printed divisor and the LRFD ratio, the ASD printed divisor and the ASD ratio, the LRFD interaction image term (Phi * Mm / factor), and the ASD image term. In the ASD image term the order is Mm / Omega / factor, unlike the ratio line's Mm / factor / Omega. I'll leave that order alone: the two are equal in floating point to within rounding far below the F2 formatting, and reordering is not part of this job. The comment inside the LRFD branch names the variable, so it needs rewording. Its worked example (M 150, Phi 0.9, Mm 2400 in "us" gives 150/(0.9*200) = 0.83) stays valid and should be kept.

Beyond this file, the other report services change in step with it, and any remaining reference to the old names elsewhere in the project still needs a look so the build compiles and the convention really is uniform. I won't touch the margins, transforms or the label positioning comments, since they are unrelated.

A test should pin down that the rendered strings are unchanged. For "us" with M 150, Phi 0.9 and Mm 2400, the LRFD line should read "150.0 / (0.9 * 200.0) = 0.83". The same inputs under a non-"us" unit should show 24.0 as the divisor. An ASD case with a chosen Omega should likewise show Mm / 12 or Mm / 100 in both the divisor and the result. Ideally the test also checks that the interaction image input string uses the same divided Mm as the ratio line, since that agreement is what the comment warns about.